The view model behind the environmental-management detail screen can neither hold the operational manuals the user has picked nor expose the entity's initial hazard risk factor. The screen needs both bound so users can select manuals and record the hazard value with normal dirty tracking.

This class wraps an entity and exposes its fields through properties that follow one pattern: the getter returns the entity's value or a default when Entity is null, and the setter writes only on a real change, calls AddConditionalIsDirty, then raises change notification. The entity now carries InitialHazardRiskFactor, but nothing passes it through, so a binding has nothing to attach to. I add a string property in that same pattern rather than binding straight to the entity, so edits still mark the record dirty. When Entity is null the setter does nothing and raises no notification, which matches the other wrappers. Setting an equal value still raises the notification without dirtying. A test should check that a new value dirties the record and an identical one does not.

The selected manuals are different. They are UI selection state, not entity data, so I hold them in a plain backing field of type OperationalManualsCollectionViewModel that notifies on every set and never touches dirty state. Whatever fills the manuals list and the XAML bindings probably still need wiring elsewhere, and that needs a look.